Lookups that should treat "the same thing" as one record don't. When a group's course enrollment is ended and the group is enrolled again, or a student leaves a group and rejoins, the group/course and group/student lookups can return the old inactive record instead of the current one. Duplicate checks and the lookup endpoints then misbehave: a second active enrollment or membership could slip through, or callers see stale data. Client joining codes are also compared case-sensitively, so "other-code" doesn't clash with "OTHER-CODE". Re-enrolment, rejoining and case-insensitive joining codes should all work.

Today `GetByGroupAndCourseAsync` in the enrollment repository does a plain `FirstOrDefaultAsync` on group id and course id. `GetByGroupAndStudentAsync` in the member repository does the same on `InGroup(studentGroupId)` plus student id. Neither looks at `IsActive`. Once a row is deactivated rather than deleted, which the PUT with `isActive = false` does, a new active row for the same pair can sit beside it. Which of the two comes back is then up to the database. The "group/{id}/course/{id}" and "group/{id}/student/{id}" endpoints can hand back the ended record. Any duplicate check built on these lookups can also see only the inactive row and miss the active one. I still need to read the services to confirm exactly how they use the result. Probably the create path rejects only when the returned row is active, since a re-enrol after ending is supposed to succeed.

I don't want to change the filters to active-only. Some callers, such as the single lookup endpoint, may still want the historical record when nothing is active, so returning null there would change behaviour. Instead I keep the same predicate and order with `OrderByDescending` on `IsActive` before taking the first row. An active row wins if there is one. Otherwise an inactive row comes back as before. It's a small, local change, and every caller of these two methods benefits without touching the services. If two inactive rows exist, which one comes back is still unspecified. The tests don't depend on that.

Joining codes have a separate problem. `GetByCodeAsync` and `ClientInformationCodeExistsAsync` compare `ClientInformationCode == code` exactly. Creating "other-code" when "OTHER-CODE" exists doesn't conflict, and a code typed in the wrong case doesn't resolve. I'll compare `ToUpper()` on both sides. EF can translate that, unlike a `StringComparison` overload, and it doesn't depend on database collation. `Domain` comparisons stay exact for now. The null-forgiving operator on `ClientInformationCode` is fine inside the query, since the database handles null itself.

For tests, in the enrollment case I end the first enrollment via PUT and expect OK. Then I create it again and expect success, and a further POST for the same pair must give BadRequest. The course and group listings should still count 1, so they presumably filter on active. The group/course lookup must return the new id, not the original.

For members, I suspend the second member with `isActive = false`, rejoin them, and check that a second POST answers with "already a member". The group/student lookup must return the rejoined id. The unfiltered group listing then counts 2 after the pending member is deleted, because the rejoined row sits beside the kept inactive one. In the client tests, posting "other-code" must give Conflict against the existing "OTHER-CODE".

The WhatsApp onboarding test currently feeds the lowercased default joining code and expects the default client. I'll make it create its own client through the admin API with code "acme2026", join with that code, and assert the new user's `ClientInformationId` matches the created client. That way it doesn't lean on the preloaded data's casing. It's worth checking whether the WhatsApp flow normalises codes anywhere itself.